The AI chip crafting presentation code still looks up the Gamer through ModelManager.Instance. The rest of the presentation layer is moving to SuperNovaModelManager for model access. This file should read the Gamer from that same source, so crafting checks and refreshes see the same state as other screens.

In this file, Refresh, the material check and CanCraft each fetch the Gamer with ModelManager.Instance.Get<Gamer>(). The matching code across the presentation layer, including the AI craft views, the story-mode selectors, the item-collect popups and the home scene, is switching to SuperNovaModelManager.Instance. If this file keeps using the old accessor, crafting may read a different or stale Gamer. That would leave HaveMaterials, HasAiCraftSlots and the source-chip check disagreeing with what other screens show.

The fix is to swap the accessor at each Get<Gamer>() call and leave the logic alone. Wrapping it in a local helper is possible, but inline calls match how most of the other files do it. I still need to check that the namespace providing SuperNovaModelManager, probably BridaFen.Common, is imported here. A test should confirm that CanCraft and the material check reflect the Gamer held by SuperNovaModelManager, including the case where the source chip id is 0.